Pack installs flood the window with progress updates. Every chunk a download receives triggers a report, so a big file queues a long run of updates. The window keeps working through that backlog after the install has finished, and the label and bar lag behind what is actually happening. Progress should still show the current file as soon as it begins, with the correct "resuming" or "downloading" wording. It should stay in order and be caught up by the time the install ends.

Right now InstallFilesAsync hands Downloader.DownloadAsync a callback that calls report on every chunk and rebuilds the text each time. It also sends one extra report after every file, labelled only with the index and name. Each of those probably becomes a posted UI update, so a fast or large download leaves the window's queue stacked up past the end of the install. The fix belongs at the source. I report once when a file starts, at its starting ratio. After that I use a Stopwatch and report only when at least 100 ms have passed since the last report, restarting the clock each time it fires. Throttling in the window would still let the service do all the per-chunk work, so it is the wrong place.

I build the text once per file, before starting the download, so the verb reflects whether a partial file already exists. I restart the clock right after the start report so the first in-download update is not immediate. I drop the per-file closing report: the next file's start report, or the end of the install, covers it. Skipped files only advance done. Tests should pin down that a resumed install's first text begins with the resume wording plus "1/3", that ratios never decrease, and that a fully installed pack never calls report at all. The test helper should probably run low-priority dispatcher jobs while waiting so the window's updates drain.